Returning to the token list from a workspace page does not work: the token list is already the root page, and pushing it again fails. Menu choices raised by workspace pages also lose the object they carry, so the target page never receives its data.

Right now WSPage_OnMenuChoice ignores reqObj and calls ProcessMenuChoice with null, so SetExItem always gets nothing. For MenuChoice.TokenList the switch picks tokenListVC and pushes it. Because that page is the root (the GotoRootView case), the push fails. I will pass reqObj through. For TokenList I will mark the choice as interpreted and pop to root instead of pushing, using bAnimate. I queue the pop with Device.BeginInvokeOnMainThread because choices can arrive from non-UI paths, such as the scan result callback, which the scan page now also marshals to the main thread. Removing the current page and pushing again would still find the root on the stack, so it would not help.

PushWorkspace currently receives bRemoveCurr as its second argument. That argument is probably meant to be the animation flag, so I will pass bAnimate. I still need to check PushWorkspace's signature, and whether bRemoveCurr is used anywhere else or becomes unused. The page base class now awaits each pop in RaiseBack before it invokes the back delegate, so the stack should be settled when this code runs.

Tests should check three things. Choosing TokenList from a deeper page lands on the root without an exception. The request object reaches SetExItem on the target page. Pushes respect the animate setting.